When a map object's buy action is set to move it to a pivot, buying the level does not make it move there; the move-and-fade behaviour only works for the finish action. For the buy action it reads the finish action's settings instead, which may have no pivot at all. Also, a map object that has faded out stays active in the scene, invisible. A map object should move to its buy action's pivot when its level is bought, fade away, and then be deactivated. Both actions should behave the same way.

The shared code that applies an action already receives the action it is working with, whether that is `finishAction` or `buyAction`. It passes only `initialCall` on to `FinishAction_FadeOut`, and `DoMoveToPivotAndFadeOut` takes no arguments. Both of those helpers then read `finishAction` directly for the delay, the pivot, the fade-out delay, the fade flag and the effect. `OnDisable` does the same: a bool `movingToPivot` guards it, and it then snaps to `finishAction.moveToPivot`. So a buy action with a pivot either moves toward the wrong target or hits a null pivot, and its own `fadeOut` flag is ignored.

My fix is to pass the action through. `FinishAction_FadeOut` and `DoMoveToPivotAndFadeOut` each take the `FinishAction` explicitly. I also turn `movingToPivot` from a bool into the `FinishAction` that is in flight, null when idle. That way `OnDisable` can snap to the right pivot and check the right `fadeOut` when the object is disabled part-way through a move. I considered keeping the bool next to a second "current action" field. One nullable reference says the same thing without a way for the two to drift apart.

For the "fades away" part, I deactivate the game object once the fade-out coroutine finishes. A fully faded object then stops rendering and updating. That in turn runs `OnDisable`. By then `movingToPivot` should already be null, because the move coroutine clears it after its fade-out delay, so the snap should not run again. Whatever reveals these objects later probably has to reactivate them first, and that still needs a look. The test should use two linked levels, with a piece whose `buyAction` is triggered by the second icon and has its own pivot. After winning, the piece should sit exactly at that pivot, and some frames later it should be inactive.